Each game scene builds its own copy of the GameManager panels: the rematch panel with its waiting, refused and rival-asked parts, the offline-rival wait notice, and the abandon question. In this scene the copy has drifted from the others. Its object names are capitalised differently, the waiting part starts visible, the wording differs, and the "rival did not accept" panel has no button to close it, so the player can get stuck there. I want this scene to build these panels the same way, with the same names and behaviour, as every other game scene.

Right now this scene's builder assigns panelRevancha, esperandoRevancha, panelEsperandoNoAcepto, panelRespuestaRevancha, the PanelInfoRIG family and PanelAbandonarPartida inline. Its version differs from its siblings. The objects are named "PanelRevancha", "EsperandoRevancha" and so on. esperandoRevancha is created active. The waiting text reads "Esperando respuesta de tu rival". panelEsperandoNoAcepto has a label but no button. The abandon panel uses "Aceptar"/"Cancelar". Several other scene builders repeat the same block with their own small variations, and one file holds a private GamePanels that nobody else uses. The cause is plain copy-paste drift.

I'm replacing the inline block with a call to one public GamePanels(GameManager, GameObject) on the partial Scenes class. It builds the rematch panel with esperandoRevancha starting inactive, the waiting label "Esperando a tu rival", and a Cerrar button on panelEsperandoNoAcepto wired to showPanelFinPartida, followed by the abandon and offline-wait panels. I could instead keep the existing private GamePanels and make it public, but it uses a "Salir" button that calls refuseRivalRematch and builds the RIG labels through Build.Fields. The Cerrar/showPanelFinPartida version is what the other game scenes already agree on. So I'm removing that private helper, which would also collide by name in the partial class, and routing every builder through the shared one, including the Ahorcado and domino-style builders. The domino builder still adds DragInfoGames to PanelInfoRIG after the call, so the helper must assign m.PanelInfoRIG before it returns.

Some edge cases need a look. Any code that finds these objects by name ("PanelRevancha" versus "panelRevancha") will probably break with the new lowercase names. The code that shows the waiting state must now activate esperandoRevancha itself, because it no longer starts visible. The new Cerrar button needs showPanelFinPartida to exist on this scene's manager, probably on the GameManager base. The abandon panel's text and button labels will change to whatever the shared helper uses. That is intended, but it alters what players see in this scene.

A test should build each game scene and check that every one of these GameManager fields is non-null and parented as expected. It should check that esperandoRevancha starts inactive and that every button's target method resolves on the manager. It should also check that PanelInfoRIG in the domino scene still carries DragInfoGames.